In the eMMC slice-writer classes, the result of each SD API call is held in a one-letter local named `r`. It is checked for failure and then used in the exception message. Readers have to look back to see what `r` is. Rename it to a descriptive name across these handlers so the code reads clearly. Behaviour, error codes and messages must stay exactly the same.

In this verify writer, BeginWrite calls `_api.BeginVerifyData` with the slice count, the page size, `SliceSize` and the slice offset. EndWrite calls `_api.EndVerifyData` with the busy timeout and a fixed 0. Each stores the `SdPhy.SdApiResponse` in `r`. If `r.Fail` is set, it throws `ViperException` with `DriverFileVerifySliceFileFailure` and a message built from the page offset, "General User 3" and `r.ResponseString`. Nothing is wrong functionally. The name `r` just says nothing. I'll call it `response`. That is the last word of the type name in lower case and reads naturally next to `.Fail` and `.ResponseString`.

Only the local name changes in each method. The API arguments, the condition, the error code and the interpolated text all stay the same. The same terse pattern appears in the General User 2 verify writer and in the plain write writer that uses `BeginWriteData`/`EndWriteData`. I'll rename there too so the handlers stay consistent. Probably other handlers in the project use `r` as well and are worth checking. No new test is needed. The existing tests should still pass, and at most one could check that a failing response still produces the same message text.